The test checking that the company change list shows only finished outgoing trips builds its trips by stamping Category, Status, company and branch straight onto a Trip passed to TripOutGoingAdd. That no longer fits a test server that runs real business steps. The trips should reach their finished or open state through the same outgoing flow a user follows, so the test exercises real behaviour and not hand-set fields.

Today the test's add helper takes a status string and calls TripOutGoingAdd with a Trip that already carries Category "外发", a chosen Status ("结束" or "新单"), BeginCompanyID "C1", BeginBranchID "B1" and today's BusinessDate. Preset fields like these probably no longer hold up, because the server now derives them through its steps. Other tests are moving the same way, for example building an order before a trip send or using PickUpAndDeliverySendCar instead of inserting a short trip with a hand-set status. An outgoing trip ends once its task, handed to the external branch, is signed, so "finished" should come from that sequence.

I change the helper to take a bool. Each call first creates an Order through OrderAdd, with a fresh "A"-prefixed ID from a Guid slice, a receiver name and an empty cargo list. It then fetches the order's task with TaskGetBy and adds an outgoing trip carrying that task in AddTaskList. For the finished case I also call TripOutGoingConfirm and then TripOutGoingSignConfirmTask on the confirmed trip's first task. The open case stops after the add. The Guid-based ID keeps the two orders from colliding within one run. The rest of the test, opening UCCompanyOfChangeTripOutGoingList and checking both IDs, stays as it is. It should still show that only the signed trip appears. Whether the server fills in company and branch itself still needs checking.